The groundwater routines still take the old project-information and graph-settings types in their signatures: reset, the table and grid drawing, grid shading, the pore-pressure lookups and the line-force integrators. The other drawing and footing modules now pass the newer project-info and graph-settings types. The water code therefore no longer lines up with its callers, including calls that pass a section's own ProjectInfo back in. I want the water module to take the same types as the rest of the code. The groundwater pressures, forces and drawings must come out exactly as they do today.

Today every public routine in MODwater that needs project context takes MyI As ProjectInformation. The drawing routines also take MyG As GraphSetting. That covers ResetWater, DrawGroundWaterTable, DrawGroundWaterGrid, DrawGroundWaterGrid_Point and Draw_GridShade. It also covers Water_U, both overloads of Water_LineF, both overloads of Water_UatXYZ and both overloads of Water_LineF_and_F_Elevation. The bodies only read from these parameters: unit-system context, plotting limits and scales for turning model coordinates into pixels. Nothing in the module depends on the concrete type beyond those members.

The need comes from the surrounding modules. The plan drawer, the footing Draw methods and the design-section drawing helpers already take GraphDrawing2.GraphSettings and ProjectInfoHelper.ProjectInfo2. Those callers hand their MyG and MyI straight into routines like these. Several parameters here are ByRef, and a ByRef argument of a different type either fails to compile or goes through a temporary copy that is written back. Neither outcome is acceptable. The short Water_LineF and Water_LineF_and_F_Elevation overloads also pass DS.ProjectInfo into the long overload's MyI. Whatever type DesignSection exposes there has to match the parameter type. That field probably moves to ProjectInfo2 at the same time, but I still need to check it.

I could keep the old types and add wrapper overloads that convert, or convert at each call site. That doubles the overload surface in a module that already overloads Water_LineF, Water_UatXYZ and Water_LineF_and_F_Elevation by parameter list, so the wrappers make ambiguity more likely. It would also spread conversion code across many callers and leave two types describing the same project. Changing the parameter types directly is the smallest consistent change. The bodies stay as they are, because they use the same member names.

The overloads need care. Both versions of each overloaded function have to change together, so the short Water_LineF and Water_LineF_and_F_Elevation forms keep resolving to the long forms with DS.ProjectInfo and DS.ProjectInfo.UnitSystem. Draw_GridShade takes only MyG, not MyI, so only its graph-settings type changes. ResetWater takes MyI ByRef and only sets MyW, but the type change still applies. I have to confirm that GraphSettings provides every member these drawing bodies read for the pixel mapping. The footing Draw code reads MyG.Xmin and writes MyI.Left, which suggests the new types carry the same fields, but I should look at each member used here. I also need to check that the ProjectInfo2 members read here behave the same way.

Beyond this file, every caller of these routines must already pass the new types, or must be updated. That includes forms, reports and analysis code that call Water_U or Water_LineF with a locally held project-info variable. A search for each routine name should find any that still hold the old type. The soil-code type change in the neighbouring modules does not affect this file.

For tests, the build must compile cleanly with no implicit-conversion warnings on these calls. Beyond that, I want a regression check on a representative section with a user-defined water line, one with pore-pressure lines, and one in each unit system. Water_U, Water_UatXYZ, Water_LineF and the returned F_Elev should match their previous values exactly. The rendered groundwater table and grid for the same stage should be pixel-identical, including the custom XLIM span from XcL1 to XcR1.